Server response codes such as 9001 and 9002 are checked as bare numbers in several handlers. It is unclear what they mean, and they are easy to mistype or let drift apart. They should be referred to by meaningful names so each branch's intent is obvious and stays consistent across the code.

This handler branches on `rescode`. On 9001 it shows the "new distribution data" popup and fades to the MyPage scene. On 9002 it shows a similar message and goes back toward the title. Both are compared as literals. The same two literals are repeated in LotoMenu, ChatTableViewBase and other MyPageConnectAPI handlers, and QuestMenuConfirmation uses 802 and 804 for BP cancellation. Nothing ties these copies together. I could add a local constant in each file, but that would only multiply the definitions. A single shared `ResponseCode` class used everywhere is better.

Here I only replace 9001 with `ResponseCode.RESOURCE_UPDATE` and 9002 with `ResponseCode.SERVER_UPDATE`. The messages, callbacks and branch order stay exactly as they are. The constants have to be compile-time `const int` so the `switch` cases in the other files still compile. A check should confirm they equal 9001 and 9002, so that behaviour is unchanged.